BiggerLobbies can only be built for the Mono branch of the game. The runtime guard rejects every Il2Cpp game outright. Il2Cpp is the game's default branch, so most players cannot use the mod. The same source should also build an Il2Cpp copy, with the guard refusing only when the game's runtime differs from the one the copy was built for. The warning should still point users to the other DLL.

Today the main melon class hard-codes BuiltForIl2Cpp to false and imports the Mono FishySteamworks namespace. OnInitializeMelon refuses whenever MelonUtils.IsGameIl2Cpp() is true. The comment inside even admits that the message always reads "Mono build, Il2Cpp game". That is fine for a Mono-only mod, but it makes an Il2Cpp build impossible. Such a build would disable itself on exactly the branch it targets.

I'll drive both from an IL2CPP compile symbol. It selects Il2CppFishySteamworks versus FishySteamworks and sets BuiltForIl2Cpp to true or false. The guard becomes a mismatch test, IsGameIl2Cpp() != BuiltForIl2Cpp, so each copy loads only on its own runtime. The built/game strings then genuinely name two different runtimes, and I'll update the comment to say so. The other files need the same conditional usings: FishNet, Steamworks, TMPro and ScheduleOne move under Il2Cpp-prefixed namespaces. The helpers need Il2Cpp versions too, covering array factories, a TryCast-based As, the Il2Cpp type for TypeOf, and the native pointer for Id. The build project probably needs a configuration defining IL2CPP, which still needs a look. Tests should pin down all four build/game combinations: the two matches load and the two mismatches warn and install no patches.